When the server takes back a unit's death, removing the death info it had sent earlier, the client has no way to apply that removal. If the death animation already ran early, the unit stays dead on the playmat although the match says it is alive. The client should accept the removal, clear the death info and bring the unit back.

Today the server can set a unit's death info, but the client has nothing that takes away an attribute it already holds. So if the death info is retracted, the old "slain" value stays on the entity. The death predictor still counts the unit as waiting for reconcile, because the early death it played is never undone. There is a raise-from-the-dead path in the entity message commands, but it looks up RiverStyx and calls IsWaitingForFerryman and PayCharon. I am renaming those to DeathPredictor, IsWaitingForReconcile and Reconcile so this path matches the predictor the tests use.

I am adding an AttributeRemoved message keyed by the attribute's numeric key. It gets a converter that reads null or an unknown key as null. I am also adding RemoveAttribute on the entity store and Remove on the attributes collection. Rather than deleting the entry, Remove sets the held attribute to an empty value, so anything holding that attribute now reads it as empty. A command still has to route the message into the store and then raise the unit. The test should give unit 4 a death info of "slain", predict its death, send the removal, and then check that the value is null and the predictor is no longer waiting for reconcile.